The camera-control code picks CGI endpoints by passing bare numbers to GetCgiName, such as 5, 12 and 19. A reader cannot tell which CGI is meant without looking up the table, and a wrong number slips by unnoticed. The call sites should name the CGI they request.

In this file, GetCgiName gets a raw integer at three spots. Two are in the image settings path: 5 for the JPEG CGI, then 19 for the image capture mode CGI. The third is 12 for the VMD area CGI, and that CGI text is always queued, even when no parameter was collected. Nothing ties the numbers to their meaning, so a typo would still compile and would quietly send the wrong request. The other camera model classes repeat the same literals. I want one consistent naming, so I'll pass the eCGIKinds members there too: CamCgiJpeg, CamCgiImageCaptureMode and CamCgiVmdArea, along with CamCgiMpeg2, CamCgiAudio and CamCgiVmdAlarm elsewhere.

I'd rather use the enum than local named constants per class, because every model shares the one lookup. The thing to check is that each member's underlying value equals the old number (5, 19, 12), and that GetCgiName accepts eCGIKinds directly or gets an overload for it. Behaviour must not change. A test should confirm that the generated CGIText names are the same as before, including the VMD area text that goes out with an empty parameter.